Style values in report definitions break when the app runs under a culture that uses a comma as decimal separator. A font size of 12.5 is written as "12,5px", which is not valid CSS, and values saved on one machine read back wrong or fail on another. Font sizes in "rem", such as "1.2rem", throw instead of being read, and a style with no value set can crash the font size and unit getters. Style strings should always be written and read with a dot as decimal separator, whatever the user's regional settings.

The style entity keeps one string, Value, and derives typed properties from it. CalculateFontSizeValue, CalculateCssSizeValue and CalculateShadowValue build Value with plain string interpolation. Getters such as the font size getter, CssSizeTop through CssSizeLeft and ShadowSize1 through ShadowSize3 parse pieces back with Convert.ToDouble or double.TryParse. Every one of these calls uses the current thread culture. On a culture like de-DE, 12.5 becomes "12,5px" on the way out. A stored "12.5px" is either rejected or misread on the way in, depending on how that culture treats the dot. Value is meant to be CSS, so the culture must never enter into it.

The fix is to pin both directions to the invariant culture. For building, I wrap the interpolations in FormattableString.Invariant. That keeps the existing templates readable, and I don't have to pass a format provider to every double. For parsing, each Convert.ToDouble gets CultureInfo.InvariantCulture. In GetCssSizePart the two double.TryParse calls use the overload that takes styles and a provider. I pass NumberStyles.Float | NumberStyles.AllowThousands, the same styles the parameterless overload uses, so only the culture changes and nothing about which strings are accepted. I'd rather not change the current thread culture globally. That would hide the problem for this class and affect every other formatted string in the application.

The font size getter has a separate bug. It checks for "px", then for "em". "1.2rem" contains "em", so the substring before "em" is "1.2r" and Convert.ToDouble throws. I add a "rem" branch ahead of the "em" branch and cut at "rem", so the number parses. The order matters, because testing "em" first would still catch rem values. I leave the FontSizeUnit getter's logic as it is apart from a null guard. It still tests Contains("em"), so a rem value reports "em" there. That mapping deserves its own look, and setting the unit would then rewrite the value as em.

These getters call Value.Contains directly, which throws a NullReferenceException if Value is null. There is an early return 0 before these branches, but I can't be sure its condition covers null. So I guard each Contains in the font size getter, and the FontSizeUnit check, with Value != null. A null then falls through to the existing else path and the "px" default. The early returns in the other getters I keep as they are.

Some things still need checking. GetCssSizePart returns a string, and the side getters parse it again with the invariant culture. If it turns the parsed double back into text with a current-culture ToString, the comma problem comes back between those two steps. I need to check how it builds its return value. The same goes for GetShadowSizePart, whose parsing I am not touching here. Callers elsewhere in the project that read or write Value directly may also format numbers with the current culture and should get the same treatment. Strings already saved as "12,5px" by older builds will no longer parse as 12.5, and I accept that.

Tests should run under a comma-decimal culture such as de-DE. Setting a font size of 12.5 with unit "px" should give Value "12.5px", and reading the font size back should return 12.5. A Value of "1.5rem" should yield a font size of 1.5 without throwing. A null Value should not throw from either the font size or the FontSizeUnit getter. Setting CSS sides with fractions should give dot-separated output, and the side values and shadow sizes should read back the same numbers.